The player health script uses names that hide what they are for. The private counter that stops the death explosion from playing more than once per life is just called `value`. The loop variable in the renderer toggling code is misspelled as `componet`. Anyone reading the collision and explosion logic has to trace the code to see what `value` guards. Please give these clearer, correctly spelled names so the script reads on its own. Behaviour must stay exactly the same. The sibling spawner scripts have similarly unclear local names and should get the same treatment.

Right now `value` is set to 1 in the enable handler. `Explosion()` loops `while (value == 1)`, plays the "Explosion" sound, spawns the effects and decrements it. So the block runs at most once per enable, even though the collision path calls `Explosion` again whenever life is zero or below. The name says none of this, and the comments have to explain it. I'll rename it `explosionsLeft`, which reads naturally as a budget that starts at 1 and is used up. I'm keeping the while loop and the integer type rather than switching to a bool or an if. That would be a behavioural refactor, and this is meant to be a pure rename. The `GameOverWait` coroutine is still started on every call, as before.

The renderer loop variable `componet` becomes `component`. It lives inside a foreach over `rendererComponents`, so it is local to the loop. Inside a MonoBehaviour the identifier `component` doesn't conflict with the inherited members, which are capitalized differently. The comments that mention `value` need the new name too, otherwise they go stale.

Since `value` is private, nothing outside this class can reference it. Serialized or inspector data shouldn't depend on it either, so the rename is contained. Probably worth confirming no string-based lookup uses the old name. I'm applying the same cleanup to the spawners: `mnValue` becomes `positionPicker`, `mnMax` becomes `startOffset`, and `TranformPicker` becomes `PositionPicker`. These are all locals. A test, if any, should pin down that one death still produces exactly one explosion sound and effect per enable.